The utilities library publicly exposes a dictionary-to-list helper whose only purpose is to feed the dictionary lookup control's DataSource. It should no longer be public API. The lookup test should still build its data source, and the control must behave exactly as before.

Cl_DictionaryExtensions is public and holds only ToLookUpDataSource. That method wraps an IDictionary<int, string> in a new List<KeyValuePair<int, string>>, because the lookup control reads its source as an IList. The test BaseLookUpShowsNullTextPicksRowValueAndRefusesFirstChangeToNull calls it, and it is the only caller I know of. I am removing the method and making the class internal, with a summary saying the dictionary controls import the namespace. I keep the class and namespace instead of deleting them, so I don't have to touch those using directives, though that still needs a check.

The test then builds the same list inline from the dictionary and no longer needs the elmeTia.Utilities.Extensions.Dictionary using. The data the control receives is the same type with the same two pairs. The test should still pin down that the "Wybierz typ" null text appears, that setting EditValue to 2 selects the matching row, and that the first change to null is refused. I also need to search the project for other callers of ToLookUpDataSource.